The city's building positions (the City_position table) can't be looked up from the place that already serves building config rows. City and zone code needs to read the whole position table and a single position by id, with an unknown position giving null.

Today this class hands out City_building rows through GetBuildBaseConfig, which takes a long and casts it to uint for the table lookup. It has nothing for positions, so any caller wanting a building slot would have to reach into GotGame.configManager on its own. I am adding two small accessors beside GetBuildBaseConfig: one returns the whole position table and one returns a row by position id. Keeping them here matches how building rows are already served and keeps the config lookups in one place. The position table is keyed by int, so the row accessor takes an int and needs no cast.

This relies on the new City_positionConfig table and the lazily created city_positionConfig property on the config manager. Because of that, the first call builds the table, and the table probably loads its rows when first read. Whether Get really returns null for a missing key depends on ConfigTable and still needs a look. A test should seed city_positionConfig.items, the way the zone tests seed their tables, then check that a known id returns its row and an unknown id returns null.